The jog window's code is hard to read and review. Locals are called `flag` and `flag2`, although one holds the previous lock state and the other records whether the pressed key is a jog key. The axis label array is just `strArray`. The code also calls `base.` where nothing is overridden, writes the 16-slot button array size in hex, casts an int to int, and interpolates a constant into a command string. I want names and forms that say what they mean, so that the lock and jog-key logic can be checked at a glance. Nothing the user sees should change.

This form drives manual jogging. Mouse handlers on the jog buttons and the KeyDown/KeyUp handlers set `dir`, `iAxis`, `pressing` and `pressTime`, and a timer thread acts on those fields. Around the `pressing` and `pressTime` writes the code saves `this.locked`, sets it to true, and then restores the saved value. The variable that holds the saved value is called `flag`, or `flag2` in KeyDown, where `flag` is already used for "this key is one of the six jog keys". Because both names say nothing, a reader has to trace each one to tell the lock save from the key test. That confusion is what I want to remove, without touching behaviour.

My plan is to rename by meaning. The saved lock becomes `lockedPrv` in every place it occurs: the mouse-down handler, the stop routine, and the KeyDown block. That gives the save-and-restore pattern one recognisable name everywhere. The arrow and PageUp/PageDown test becomes `jogKey`, in both KeyDown and KeyUp. In the load code, `strArray` becomes `axisLabels`. It is assigned either `axisLabelsMc` or `axisLabelsOc` depending on `coordSysMgr.coordType`, so the new name fits both branches. The same naming approach is going into other forms at the same time, for example `dflags` in the sheet grid and `tboxOfs_TextChanged` in the offset dialog, so this keeps the style consistent.

Next come the `base.` calls: `Close`, `Icon`, `Invoke`, `BeginInvoke`, and the `base.Close` method group passed to `MethodInvoker`. I would rather write `this.` than delete the qualifier, because the rest of the file uses `this.` throughout. The switch only changes meaning if this class declares its own `Close`, `Icon`, `Invoke` or `BeginInvoke` with `new`, which would make `this.` pick the hiding member. I don't expect that, but I still need to search the class for such members before I commit. If it has none, both forms bind to the same Form/Control members.

The literal forms need their own check. `new Button[0x10]` and `new Button[16]` are the same size, and the comment above already talks about 16 slots. `(int)(2 * i)` is already an int, so without the cast the `Tag` still holds a boxed int and any `(int)` unboxing elsewhere keeps working. In the jstat command, `{4}` inside the interpolated string renders as `4`, so the text sent to `Mtasc.Mt.Exec` is identical. The prefix `this.appAg.ag + $"..."` with `{this.appAg.ag}` inside stays as it is.

I leave the edge cases alone on purpose. The loop still trusts `vDim` to be no larger than 8 and no larger than the label array, as the comment says. KeyUp still calls `jogStop` for the same six keys. The `pressTime` restart logic is unchanged. None of this is in scope, and a pure rename should not alter control flow.

There are no tests to update, since no signatures change and all the renamed items are locals. For verification, the build should be clean. Then I would jog by hand and compare with before. Mouse press and release on each visible axis button should start and stop motion. Arrow and page keys should jog the right axis and stop on key up, and they should be ignored while the distance or speed fields have focus. Apply and Close should both close the form, and the remote close request, bit 8 of `jstatRq`, should still close the window through `BeginInvoke`.